Some small helpers in the SnarlSupport code are cluttered with throwaway temporaries with meaningless names like test and test2. This makes simple conversions harder to read and review. The helpers should read as single clear expressions, with their behaviour left exactly as it is.

GetPrefixedTempFolderName builds a string into a local called path and then returns it. ConvertStatus casts the StatusCodes value to int into test, negates it into test2, and casts that to SnarlStatusCodes. StatusName casts to int, takes Math.Abs, casts to StatusCodes into a local sc, and returns sc.ToString(). None of these locals carries any meaning, and names like test and test2 look like leftover debugging. Folding each one into a single return expression makes the intent clear at a glance: negate the code, or take its magnitude and name it.

I am keeping the exact operations and their order: TrimEnd('\\') followed by the literal suffix, unary negation of the int, and Math.Abs before the cast back. Negation and Math.Abs behave the same inline as through a local, including the edge case of int.MinValue, so semantics don't change. Callers and signatures stay the same. A test should check that ConvertStatus and StatusName round-trip a few known codes and that the temp prefix string is unchanged.